The generic base class for picker grid layouts has an unreadable, meaningless name, and so does its cell base type. Every layout that derives from it is hard to follow as a result. Give both types descriptive names that say what they are, so the gradient, pattern, icon, chart-subtype and arrowhead pickers read clearly.

GradientVariantLayout derives from 麂<GradientVariantThumbnail>, and its constructor takes 麂<GradientVariantThumbnail>.IRenderContextProvider. The base class's own summary describes it as the base for a picker grid that owns its items, lays them out and paints them. Its constraint type 黛 is the per-cell base. Those names tell a reader nothing, so I'm renaming them to PickerGridLayout and PickerGridCell. This is a pure rename with no change in behavior. GradientVariantLayout still passes the provider to base(P_0), and it keeps its workbook and previewThumbnail fields.

The rename has to reach every reference to the old names. That covers the base class declaration, its constructor, the provider field and Provider(). It also covers each subclass's base type and constructor parameter, including PresetGradientLayout, PatternLayout, ChartSubtypeLayout, ArrowheadStyleLayout, 産, the icon layouts and LineDashStyleItems. The 泋 overrides in the pickers need updating as well, along with the item classes that derive from the cell type. Other files probably reference these types too and still need a check. The test is simply that the whole project builds and the pickers render and select items as they did before.